Award names are typed as raw Spanish string literals in more than one place: the Hall of Fame point table and prefix check here, and award creation elsewhere. If the text where an award is granted and the text where it is scored drift apart, that award quietly earns zero points. The names should have one shared definition so granting and scoring always agree.

Right now HallOfFame.AwardPoints keys its dictionary on literal strings such as "Jugador Más Valioso" and "Mejor Lanzador". PointsFor also matches silver bats by checking for a literal "Bate de Plata · " prefix. Whatever code hands out these awards has to spell them exactly the same way, accents and the middle dot included, or the lookup misses and the award falls through to 0 points with no error. I'll point the dictionary keys and the prefix check at shared constants in an AwardNames holder, and the granting code needs to use those same constants too, which I still need to check. The champion award already has ChampionAward here, so the other file that adds "Campeón nacional" to the roster should refer to History.HallOfFame.ChampionAward instead of repeating the text. The "Líder en " and "Campeón de bateo" checks stay as they are for now.

A test should check that each award as it is actually granted gets its expected points from PointsFor: 25 for MVP and pitcher, 10 for reliever, 5 for rookie, BateDePlataPoints for any silver bat name, and TitlePoints for the champion.